WhatsApp documents sent with a caption come in as "documentWithCaptionMessage". Today they are stored with the text body type instead of the document type, so agents and echo reports treat a file as plain text. Captioned documents should be classified and shown as documents, the same way plain document messages are.

In this file, Detail.BodyType comes from a chain of ternaries on tipeMsg. "documentMessage" maps to 5, and any value not in the list falls back to 1, which is text. "documentWithCaptionMessage" is not in the list, so a captioned document gets body type 1 even when its file is downloaded. The smallest fix is to make that value share the document branch, giving 5, rather than add a separate branch or a new body type. The interactive branch further down can still reset BodyType to 1, but it should not affect this type.

The parallel mapping in the other handler has the same gap. It needs the same change there, mapping to EBodyType.ACDocument, so incoming messages and phone echoes agree. Tests should pin down three things for the nested message.documentMessage payload: body type 5, Data.Body equal to the caption, and OriginalName taken from fileName. They should cover both an incoming captioned document and a phone-sent (fromMe) echo.